The spoke (sunburst) effect draws wrong slices when the number of spokes does not divide 360 evenly. With 7 spokes there is an extra thin slice, and 0 spokes throws an exception. The slices should split the full circle evenly for any spoke count, and 0 spokes should simply draw nothing.

Right now `degrees` comes from the integer division `360 / this.NumberOfSpokes`. With 7 spokes that gives 51. The loop keeps adding 51 while `angle < 360`, so after seven full slices it starts an eighth at 357 and draws one more pie. A count of 0 makes the integer division throw. Switching to `360f` fixes the slice width. But then the loop end needs care. Adding a float step n times can land just under 360, which would still start one extra slice. So I stop once `angle` reaches `360 - degrees / 2`, which leaves half a slice of margin.

With float division, 0 no longer throws. It gives infinity instead, and a negative count gives a negative step that would never reach the end. Guarding the loop with `NumberOfSpokes > 0` covers both cases. Tests should check that 7 spokes calls FillPie exactly seven times and that 0 spokes draws nothing and does not throw.